The screen tests can't drive or read the options sound dial through the game's text interface. The volume test has to reach into `OptionsControl.soundRadial`, call pointer handlers by hand and fake mouse positions. The interface should describe the dial in `Game.Look()` with where and how to drag it, show how far its knob is turned, and let a test move it with a plain drag.

Tapping by a bare name is also a problem. When a name like `GoHome` or `TapLeaderboard` is not unique, the tap quietly lands on whichever object is found. Such a tap should be refused as "no such object", and tests should name the owner, for example `Ui_Options(Clone).GoHome`.

Right now the options test grabs `OptionsControl.soundRadial` and forces the volume to 1 with `ChangeSoundVolume` and `SetPositionFromVolume`. It then calls `OnPointerEnter` and `OnPointerDown` with null and sets the mouse to a hand-worked offset for 273 degrees. That exercises the slider's internals, not what a player does, and it breaks as soon as the dial's layout moves.

I want `Game.Look()` to describe the dial with its drag area, e.g. "SoundDial: [RadialSlider: drag within 300x300 around 340 1100]", and its knob with the turned angle. With that, the test can drag from the knob's full-volume spot, 300 degrees clockwise from the dial's left, to the dial's bottom at 270 degrees, using "drag 290 1013.4 340 1000". It then checks the volume is (270 − 30) / 270 and that the knob reads "turned 270 degrees clockwise". The dial is assumed to start at full volume, and the test no longer sets that itself; I probably need to check that default still holds.

For names, the cause is that a bare name can match more than one object, or an object other than the one the test means. Guessing silently hides mistakes. The test should pin down that `tap GoHome` now prints "player: tap GoHome: no such object" and that `Ui_Options(Clone).GoHome` still returns to `TitleState`. `TapRateUs` and `TapLeaderboard` need their owner prefixes too, while `TapCredits` can stay bare. Other suites need the same fix, such as social invites, deal icons, tutorial skip and the toot popup. Look output changes as well, for example a `Board: ` line, and the social demo test may start from its own scene rather than hand-building the demo's fields.